When checking farm labors, each violation is sorted into a list by its kind: Unicity goes to the add list, DateToDate to the update list, and UsingError to the delete list. Today a farm labor ends up in a list whenever it matches any entity reference, even if that reference does not carry the violation being handled. So a labor with only a date problem can also land in the add or delete list. Each farm labor should go into a list only for violations raised against its own entity reference, so the lists show what the check actually found.

The loop goes over every violation in checkFarmLaborsBusinessResult.AllViolations(), then over every entity in EntitiesRef, and branches on the violation kind. Inside each branch it looks for the first farm labor that entityRef.IdEntity.Match accepts and that is not yet in the target list, adds it, and breaks. The violation comes from the result as a whole, and the test never ties it to the entityRef being looked at. So once any entity raises a Unicity violation, every matched labor goes into convertedFarmLaborsInAdd. The same happens with the other two kinds and their lists. That is the cause of the cross-contamination.

I could restructure the loops to iterate per entity reference and its own violations. But keeping the existing shape and adding one condition, entityRef.AllViolations().Contains(violation), in each of the three branches is smaller and leaves the Exists dedup and the break behaviour alone. Contains uses the violation type's equality. If that is reference equality, it only works if the result's AllViolations() returns the same instances the entity refs hold. That is probably true if it aggregates them, but I still need to check it. If the result also has global violations not attached to any entity, those will no longer add anything, which seems to be the intended meaning. I'm also updating the comment above the loop to state the new rule.

A test should build a result with two entity refs, one carrying only a Unicity violation and the other only a DateToDate one. It should then check that each matching farm labor lands only in its own list. A second test should show that a ref carrying two kinds puts its labor in both lists, and that duplicate violations still add the labor only once.